The dial puzzle's snapping speed toward a solution is a bare literal 3f, used twice in its magnetise logic. Other gameplay tuning values across the project are magic numbers too. These should be named so the snap strength is clear and can be tuned in one place.

In the dial's update, when the value falls below SOLUTION_THRESHOLD it lerps toward 0. When it rises above _domain minus SOLUTION_THRESHOLD it lerps toward _domain. Both lerps use Time.deltaTime * 3f. The two 3f literals are really one tuning parameter, but nothing ties them together, so someone could change one end and forget the other. I am adding a class-level constant, MAGNETISE_SOLUTION_SENSITIVIY, set to the same 3f, next to SOLUTION_THRESHOLD. Both branches will read from it, so behaviour stays the same and the two ends cannot drift apart.

A serialized field would allow per-instance tuning, but the threshold is already a constant, and I want to keep the same style. This is part of a wider cleanup of magic numbers, such as the social card's colour lerp speed, the fight bubble count and the memory texture size. Behaviour should not change, so a test only needs to check that the dial still snaps to 0 or _domain at the same rate.